The approval log in the award form builds HTML from each approver's remark. A remark containing characters like "<" or "&" is read as markup, so it can vanish, garble, or break the log layout. Remarks should appear exactly as typed.

The loop builds strLog by joining "&nbsp;", item.REALNAME, ":&nbsp;", item.SP_REMARK, "<br>&nbsp;", and the SETTIME value formatted "yyyy-MM-dd HH:mm:ss", then "<br>". The result is HTML, and SP_REMARK goes in raw. Any tag-like text or ampersand in a remark is read as markup rather than shown. I can't encode the whole strLog at the end, because the "&nbsp;" and "<br>" separators have to stay live markup for the documented entry format. So I'll encode just the remark with System.Net.WebUtility.HtmlEncode at the point where it's joined in.

A null SP_REMARK needs care. Adding string.Empty before encoding makes it an empty string, so the entry keeps its current shape. A remark where someone literally typed "&nbsp;" will now show as text, which is what I want. REALNAME stays unencoded here, and that probably deserves a separate look. A test should check four things. A remark containing "<b>" and "&" comes out as "&lt;b&gt;" and "&amp;". A null remark produces the same separators. Plain remarks are unchanged. The order of entries across nodes is unchanged.